The marriage selection dialog does not work. Its Heirat property always returns null, so the main form opens the marriage editor with nothing even after the user has picked an entry. OK can be pressed whether or not a marriage is selected. The "new marriage" button opens the editor for the chosen person, but nothing the user enters is kept, and the list does not show the new marriage afterwards. The dialog should hand back the selected marriage and allow OK only while one is selected. A newly entered marriage should be saved and then appear in the list at once.

Today the Heirat getter simply returns null. buttonHeiratNeu_Click opens HeiratsDatenBearbeitenDialog for personControl.Person, and on OK its branch is empty. The data is thrown away and the list is never refreshed. Nothing watches the selection in heiratAuswahlControl, so buttonOk's enabled state never follows it.

For the getter I read heiratAuswahlControl.GewaehlteHeirat, but only when SelectedItems.Count is above zero, and otherwise return null. That way a dialog with no selection still reports nothing rather than a stale or failing lookup. I hook SelectedIndexChanged in InitializeComponent and set buttonOk.Enabled from the same count. I also doc-comment the property so callers know null means nothing is selected. For a new marriage I could hand back the editor's Heirat property, but that only returns something when the editor was opened on an existing marriage. So I build a fresh Heirat from the editor's fields instead: Braeutigam, Braut, Datum and the two surnames after marriage, copied from NachnameNachHochzeit* into NachnameNachHeirat*. I give it the person's ImExporterSet and call Speichern. The editor needs that ImExporterSet set before it is shown, just as the main form now sets it on its editors. To refresh the list I clear person.Heiraten and reassign heiratAuswahlControl.Person. Probably the person reloads the collection lazily when it is null; I still need to confirm that.

One edge case is that personControl.Person may be unset or the unknown person when the button is pressed. I should check how the control behaves then, because person.ImExporterSet would fail on a null person. Tests should pin down three things. Heirat is null without a selection and returns the selected marriage with one. OK tracks the selection. A marriage saved through the new button shows up in the list right away with both names and the date.